When a Doklady edit form is moved to another record (Rôzne > Dopredu, or the other navigation commands), the caption changes to "Veta:n/m", but the fields keep showing the first document. Pressing OK can then write the first document's values where the user did not mean them. The edit form should show the record it moved to, and OK should save what is shown onto that record, leaving the first document untouched.

Right now the navigation handlers in DokladOkno send Skip, GoTop or GoBottom to the Server and then call StavRiadok, which updates the status and caption. None of them refills the form's controls from the new current record. So after Dopredu the caption says "Veta:" but CISDOKL, SUMADOKL and the rest still hold the starting record's data. That probably means OK writes those stale values, or the edits made there, to the wrong record. I'll call NaplnOkno right after StavRiadok in each navigation path. The guard is oAktBrowser != null, which should apply only to the edit form opened from a browser, so the plain browse view isn't refilled needlessly.

I'll expand the existing test and rename it. After Dopredu, CISDOKL must read "E-414". After typing 41 into SUMADOKL, btnPredpis and btnStornoDokladu must still be visible. Then OK must store 41.00 on the E-414 row, and the first document's sumadokl must stay 40.00.